Auto-search builds its Solr lookup and boost queries by substituting the logged-in user's role and username into query templates. Those two values go in raw. So a role such as "sales manager" (with a space) or a username holding Solr special characters breaks the query or matches the wrong documents. Filter values from filterlist are already handled correctly. Role and username should get the same treatment, so that a role that is not an exact match returns no results and does not leak broader matches.

At the moment the query-building code replaces `<login_app_rolename>` and `<login_app_Username>` in both lookupquery and boostquery with m_role.ToString() and m_user.ToString(), unchanged. Filter values from filterlist take a different path. Each one is run through a Regex that backslash-escapes Solr syntax characters and whitespace, and the result is then passed through Uri.EscapeDataString. That path is why "Daman & Diu" already works as a city filter. The role and username get neither step. A space in "sales manager" probably splits the clause into separate terms in the request, so the query no longer asks for that exact role.

I want the escape-then-URL-encode logic in a single place, a small SolrTerm helper next to the existing SolrPhrase, used for the role, the username and the filter value. I could wrap role and user in SolrPhrase instead, but that adds quotes. It also only escapes backslashes and double quotes and does no URL encoding, so inside these URL-bound templates it would behave differently from the filter values. Reusing the exact regex keeps all three consistent and removes a copy. The placeholders for ouinstance stay as they are. SolrTerm passes its value straight to Regex.Replace, which throws on null, but every caller hands it the result of a ToString() call.

For tests, the existing scenario already matches a D7 document with role "sales". Setting search.role to "sales manager" and asserting that GetAutoSearch returns nothing shows that the role is sent as one escaped term. Without escaping, the bare "sales" token could still match D7.